The colour method in AlvaRix.Domain returns strings like "Color [A=255, R=0, G=0, B=255]" for cases 0, 1 and 2. Anything expecting a usable colour value, such as an HTML/CSS colour string, gets an unusable result. These cases should return proper HTML colour strings.

For case 0 and case 1, the method builds colours with Color.FromArgb(0, 0, 255) and Color.FromArgb(0, 0, 0). For case 2, it takes the colour from ExractBackgroundColor(backgroundColorJson, output - 1). In all three it calls ToString() on the System.Drawing.Color. That produces the struct's debug form, such as "Color [A=255, R=0, G=0, B=255]", not something a browser or style consumer can parse. I'll route each through ColorTranslator.ToHtml instead. That gives the standard HTML form, probably "#0000FF" and "#000000" for the fixed ones. It is the framework's own conversion, so I don't have to hand-format hex with string.Format.

One edge case: ToHtml returns a known colour's name rather than hex when the Color is a named colour. FromArgb results are not named, so hex is expected here. I need to check whether ExractBackgroundColor can return a named colour. I should also check whether the 3–6 and default branches return a matching format. A test should assert the exact strings for cases 0 and 1, and the hex form of a known JSON input for case 2.